The private analytics helper in ScreenDealerTuningPart, like the one in ScreenGarage, is spelled "SendAnalitics". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called. Analytics behaviour must not change.

In ScreenDealerTuningPart a private method named SendAnalitics reads the current car and the selected tuning type. It is called in two places: right after _tuningPartButtons is cleared, and after the tuning items are populated, just before viewTime is reset to 0. ScreenGarage has its own private SendAnalitics with the same misspelling, called from ChangeCar and OnDisable. Anyone grepping for "Analytics" misses all of these. The fix is a plain rename to SendAnalytics, covering the declaration and every call site.

Both methods are private, so nothing outside their classes can bind to the old name. I still want to search the rest of the project for other "Analitics" spellings so every screen ends up consistent. I also want to check for string-based references, such as SendMessage or Invoke by name, because a rename would silently break them. The method bodies stay untouched, so the same events fire at the same moments. A successful compile plus a quick check that the screens still emit their analytics on open, close and car change is enough verification.